Building a Ladybug camera from sensor information fails when the sensor row has no AdditionalInfo. It should fall back to the Device table name instead. The camera's Brand also stays empty even though the sensor information carries one, so callers cannot see which brand the camera is.

The constructor reads a device name from the sensor's AdditionalInfo JSON. It passes the string straight to JsonConvert.DeserializeObject<JObject>. The comment above says a null AdditionalInfo should give a null JObject so that Name falls back to ladybugCameraDevice.Name through the null-coalescing assignment. But Json.NET probably throws on a null input string rather than returning null, so the fallback is never reached for null. The smallest fix that matches the comment is a conditional that yields null when AdditionalInfo is null and deserializes otherwise. The existing jsonObject != null check then handles the rest. Catching the exception around the call would also hide real parse errors, which I don't want.

Separately, Brand is never set, while Id, Name and Version are copied across. I'll assign Brand from sensorInformation.Brand next to Name. Whether the model has a matching property and whether the sensor's Brand can be null still needs a look.

Tests should cover three cases. A null AdditionalInfo should give the Device row name without throwing. A JSON object with DeviceName should still win over the Device name. The Brand from sensor information should show up on the camera.